The AirlookManager accessors find the data folder and string buffer at fixed byte offsets (2048 and 6144) into the manager. If the name or path buffer size ever changes, these accessors quietly read and write the wrong memory. The offsets should follow the real buffer layout.

AirlookManager_SetDataFolder and AirlookManager_GetDataFolder add 2048 to the manager pointer to reach the path buffer. AirlookManager_GetString adds 6144 to reach a NameBuffer. Those numbers probably encode the layout: a NameBuffer first, then a PathBuffer, then another NameBuffer. That would make the NameBuffer 2048 bytes and the PathBuffer 4096, but I still need to check the struct definitions to confirm. Nothing ties the literals to the types, so resizing either buffer would leave these offsets stale.

I'll write the offsets as sizeof(NameBuffer) and sizeof(NameBuffer) + sizeof(PathBuffer). That keeps the existing pointer arithmetic, so the change stays small and the behavior is the same as long as the sizes match the old literals. An alternative is to give AirlookManager real fields and use field access, but that touches more code and depends on how the struct is declared. I also need to look for other hard-coded offsets into AirlookManager elsewhere in the project. A test should check that the data folder set through AirlookManager_SetDataFolder is what AirlookManager_GetDataFolder returns. It should also check that a string fetched through AirlookManager_GetString does not overwrite the data folder.